When a materiaalbrok's option collection is replaced, or options are removed or the collection is reset, the brok keeps listening to the old collection and to the options that are gone. It also fails to update its dependencies on removal or reset. Stale options can then still trigger updates, and handlers can pile up. Dropped options should stop affecting the brok, and dependencies should stay correct after any removal.

Right now the Opties setter subscribes Opties_CollectionChanged to the new collection and calls AttachOptieNotifiers on its items, but it never unsubscribes from the old collection (oldOpties). It does this even when the same collection is assigned again, so handlers stack up on repeated assignment. Opties_CollectionChanged returns early whenever e.NewItems is null. That means Remove and Reset neither detach optie_PropertyChanged from the departed options nor call UpdateDependencies. A removed option can still raise PropertyChanged into this brok, and the dependencies stay stale.

In the setter, I'll unhook the old collection and its items before hooking the new one. Reassigning the same instance then ends with exactly one subscription instead of two. In the handler, I'll detach PropertyChanged for every MateriaalbrokOptie in e.OldItems, skipping Move, which only reorders items that are still tracked. On the NewItems == null path I'll call UpdateDependencies before returning. Reset carries no OldItems, so options cleared that way probably keep their handler. That needs a look. The sibling brok class gets the same treatment. Tests should check that a removed option no longer triggers updates, that removal updates dependencies, and that reassigning a collection doesn't duplicate notifications.